When AdjustBufferSize is asked to shrink the circular buffer so that the queued data exactly fills the new array, the write pointer wraps to 0 and the buffer then reads as empty. All the queued data is silently lost. After resizing, the buffer should keep as much queued data as it can hold and still report it correctly.

AdjustBufferSize currently copies Math.Min(nNewSize, QueuedSize) bytes to the front of a new array and sets m_nWritePtr to that count. If the count equals nNewSize, the wrap check sets m_nWritePtr back to 0. With m_nReadPtr also 0, that probably looks exactly like an empty buffer, since read and write pointers being equal means empty. The existing comment even notes this. The root cause is that a full buffer and an empty one can't be told apart, so the usual ring-buffer rule applies: keep one slot unused.

So I cap the copy at nNewSize - 1 and wrap it in Math.Max(0, ...) so a new size of 0 can't give a negative count. Now the write pointer only wraps when nNewSize is 0. I'll update the summary to say that bytes past nNewSize - 1 are dropped, and reword the wrap comment to match. A test should resize a buffer holding exactly nNewSize bytes and check that QueuedSize comes out as nNewSize - 1 with the first bytes intact. Whether the write path already keeps a slot empty still needs a look.